Several activities in the complaint screens carry dead or roundabout code. They read a "Flag" intent extra that nothing uses, build empty lists of dictionaries that are never filled or are overwritten at once, and store results in temporaries only to return them. The code should do the same work with this clutter gone, so it is easier to read and maintain, with no change in behaviour.

In this activity, OnCreate reads `Intent.GetStringExtra("Flag")` into a local `flag` that is never read. The upload handler builds a `List<Dictionary<string,string>>` called `listitems` and never touches it. `funaddstatus` stores the result of `AddComplaintStatusForCompleteLessOption` in `succss_flg` and then returns it. None of these affect what the screen does. The officer's flag is set from `GlobalField.Flag`, not from the intent. The plan is to delete the unused locals and return the call result directly. The other activities have the same patterns: stray `Flag` reads, placeholder lists that get overwritten, a second `FindViewById` for a spinner or error layout that is already held in a variable, and pixel temporaries. I clean them the same way so the files stay consistent.

Deleting the `Flag` reads is safe because `GetStringExtra` has no side effects. I keep the `DockectNo` read, since `docketNo` is used later. Callers of `funaddstatus` should get the same string back. No new test is needed, but the existing flows should still submit the status and upload the image the same way as before.